The BoxEdit panel test does not exercise the panel the way a person would. It casts the panel to an Eto panel, finds the first stepper and the Apply button, sets a value in code, and checks one box. So it says nothing about a selection of several objects. The numeric-control test also only checks that the bound value is read, never that a typed value reaches the binding. I want both tests to type their input through the command line, like the other panel tests, and to check that a multi-object resize and move lands where it should.

The current BoxEdit test makes one box, selects it, runs BoxEdit, and pulls the panel out of Rhino.UI.Panels by the BoxEditPanel type GUID. It then walks `panel.Children` for a Label, a NumericStepper and the Apply Button. That ties the test to the panel's layout and to Eto types, which is the only reason for the `using Eto.Forms`. The numeric-control test only asserts "Value.get(1)", so the write path of the binding is never checked.

I will drive the panel with the typed answers the new panel-input tests use: PanelValue with BoxEditPanel and "SizeX=5", "PositionZ=5", then a blank to finish, then PanelButton BoxEditPanel Apply. One object does not tell a per-object edit from an edit of the whole selection, so I will make two boxes, 0,0,0–2,4,6 and 10,0,0–11,1,1, and use SelAll. The combined X extent is 0 to 11. Sizing it to 5 about its centre should put box one's Min.X at 3 and box two's Max.X at 8. The combined Z runs 0 to 6. If PositionZ is the centre, which I think it is, moving it to 5 lifts both Min.Z values to 2. These four numbers pin down that the edit scales about the shared centre and moves the whole selection. The "-BoxEdit Visible=No" check stays. The visibility assertion now gets the GUID from Type.GetType, since there is no panel variable any more, and the Eto using goes.

For the numeric control I will feed "BoxEdit NumericUpDown=2.5" through DialogAnswers before TestBoxEditNumericControl and expect "Value.set(2.5)". That proves a typed value is written back through the binding. It depends on the panel accepting those answers and on the test command logging the setter. Both belong with the harness work and still need a look.